Unqualified `File` calls no longer reliably mean the file-system class. The error log rotator and the conversion, upload and diagnostics code all call `File.Exists`, `File.Delete`, `File.Move` and `File.AppendAllText` bare. The project should build cleanly with every one of these calls bound to the standard .NET file class, whatever other namespaces are in scope. Error logging, log rotation and the stale-output cleanup before each conversion must keep working exactly as they do now.

In the rotator, the entry method returns early when the log does not exist. It checks again after taking its locks, because another writer may have just moved the log to an archive. The rotation step calls `File.Move` to archive the log, and the archive-name loop keeps adding "_1", "_2" suffixes while `File.Exists` finds a collision. The final write is `File.AppendAllText`. All of these use the bare name `File` and rely on an import of System.IO to resolve it. That is probably why they fail or become ambiguous once another imported namespace or project type also exposes a `File`. The conversion code shows the same pattern with `ZipFile`, which needs to be pinned to Ionic.Zip.

I could add a per-file import alias or drop the conflicting import. An alias adds a new name that readers must learn, and removing an import risks breaking other code that depends on it. Writing `System.IO.File` in full at each call site is explicit and local, and it cannot change which overload runs. The `Path.Combine` calls stay as they are, since `Path` is probably not ambiguous; I still need to confirm that for each file.

Nothing about behaviour should change. The early return, the re-check under the locks, the silent return when the move fails, and the suffix loop all keep their current conditions. The same qualification is needed in the clsConvert partials, where stale outputs are deleted before writing, and in AutoUploadDiagnostics, where the debug trigger and path inspection live. A test should confirm that the project compiles. It should also confirm that the rotator still appends when under the size limit, archives and starts a fresh log once the limit is hit, and produces suffixed archive names when two rotations happen in the same second.